The doc comments on the agent ink roles (and on other enums, such as the heads-up tour anchors) still cite internal planning references like "BO1.5.4 N6 item 1", "BO1.5.4 W1.1", "J6" and "BO1.5.1". Those codes mean nothing to anyone reading the source later. The comments should explain each role in plain words, without any tracker or spec codes.

The AgentInkRole enum documents some roles with summaries that carry planning tags. The type summary ends with "(BO1.5.4 N6 item 1)". Info and Positive both cite "BO1.5.4 W1.1", and Chosen ends with "(J6)". The prose around those tags already carries the meaning: roles, not hex strings; handoff means waiting while warning means attention; soft is a demotion, not a positive state; Accent is a link's rung. So the tags add nothing for a reader. They only point at documents that someone outside the planning context can't resolve, and they will go stale.

I'll drop the references and keep every sentence's meaning intact. Where a tag introduced an explanation, as with Positive's "(BO1.5.4 W1.1: soft is …)", I keep the explanation in the parentheses. I'm not replacing the tags with links or a glossary, because the text stands alone. Only comments change, so no enum members, order or values move, and there is nothing for a test to pin beyond a normal build.

The same cleanup applies to HeadsUpTourAnchor's "(BO1.5.1)" and to other files. A search for patterns like "BO1." and bare "J<n>" tags across the project is probably worth doing, so none are left behind.